Every [Fact] in the test classes carries a bare label comment such as "// J8" or "// J21". The labels are numbered like J1 to J30, but nothing in the test code says what they refer to. They only add clutter, and they can mislead a reader into looking for a meaning. The test classes should read cleanly without these labels, with each test's descriptive method name left to speak for itself.

In RaceTests, each test method is preceded by a comment made of a single J-number: J8, J11, J19 through J23. The other test classes follow the same pattern: SettingsTests, QuadTests, MiscTests and the menu, online and editor test classes. The numbers run roughly from J1 to J30 across files. Nothing in the code explains what they point to, so a reader cannot use them. The method names, such as LapTableShowsDeltasToTheBestOfEachLap, already describe what each test checks.

I could replace the labels with XML doc comments or with xUnit traits like [Trait("Id", "J8")]. That would keep the numbers alive as test metadata, though, and give them a weight they have not earned. Deleting the comment lines outright is simpler. It changes no behaviour, because comments do not affect test discovery or the [Fact] attributes. I need to remove every J-comment in all the test files so none are left behind, and touch nothing else: helper methods, assertions and names stay exactly as they are. No new test is needed. A build and a test run should show the same set of tests passing as before.